The device settings view model no longer builds now that the settings' CurrentValue is no longer a plain int. The comparisons that pick which channels show for the wiring panel size, and that detect the automatic reporting period when estimating file size, need to work again with the same behaviour as before.

Two places compare a setting's CurrentValue straight against an int enum value. One is the channel visibility logic, which compares WiringPanelSetting.CurrentValue with WiringPanelTypeExtended.Large for channels that IsNotOnSmallWiringPanel flags. The other is EstimateFileSize, which checks ReportingPeriodSetting.CurrentValue against SVReportingPeriod.Auto and falls back to 600. The CurrentValue type is probably changing elsewhere, so an equality test against int no longer resolves cleanly, either as an ambiguous operator or a mismatch. Yet the else branch of EstimateFileSize assigns CurrentValue to an int with no cast, so some implicit conversion to int probably still exists.

I avoid rewriting the setting classes or adding comparison overloads. The smallest fix is an explicit (int) cast on CurrentValue on the left of each ==. That makes both sides int and keeps the meaning the same. I still need to check other callers that compare CurrentValue in the same way. A test should confirm that on a Large panel the extra channels stay visible and hide otherwise, and that Auto still gives 600 seconds in the size estimate.